The graph always plots temperature in Celsius, even when the user has chosen Fahrenheit as the temperature unit. Someone who prefers °F sees numbers and a legend label in °C, which doesn't match the rest of their settings and is confusing to read. When Fahrenheit is selected, the temperature series should be drawn in Fahrenheit, and its legend title should say °F instead of °C. This should work whether temperature is plotted on the first or the second axis. Other data series and the Celsius setting should stay exactly as they are today.

Right now both plotting routines build their OxyPlot LineSeries the same way. The title comes straight from Languages.fileSelectedName, indexed by MainWindow.languageSelect and the chosen data column (dataSelect or dataSelect2). Each point's Y value is Convert.ToDouble of the raw string in datasplit for that column. Neither routine looks at MainWindow.tempSelect, where 0 means Celsius and 1 means Fahrenheit. The stored data is in Celsius, so the graph ignores the user's unit choice. In this data layout, temperature is column index 4.

I'll add two small static helpers and call them from both series. One helper turns a raw value into the plotted double. It applies F = C × 9/5 + 32 only when tempSelect is 1 and the column is 4, and otherwise returns the plain conversion. The other helper builds the title. It takes the localized name and, under the same condition, replaces "°C" with "°F".

A single shared helper is better than duplicating the condition inline in both loops. The two methods are already near copies, and a change to one would easily be missed in the other. Converting at plot time keeps datasplit in Celsius, so anything else that reads it is unaffected. The string replace assumes every localized temperature label literally contains "°C". If a translation writes it differently, the title would silently stay in Celsius, so the Languages table still needs a look. The hardcoded 4 repeats an assumption already built into the column layout. I'll record the unit meaning in a comment.

The axis range is reset through ResetAxis and should adapt to the new values, but I still need to check whether any fixed min/max or axis title elsewhere assumes Celsius. A test should cover these cases. With tempSelect 1 and column 4, a value of 0 becomes 32 and 100 becomes 212, and the title reads °F. Another column is unchanged even when tempSelect is 1. Column 4 with tempSelect 0 is unchanged. Both lineSeries1 and lineSeries2 behave the same way.